The lobby screen takes its sizes and limits from gameplay tuning constants that have nothing to do with it. The name field's length cap follows SightEdges. The roster name width and the status line offset follow BreadSeconds. The room-code column follows PatrolSightRange. Other HUD, compass, market and workbench code has the same habit. If anyone retunes sight, bread or patrol values for balance, the lobby and HUD layout shifts, and the typed name limit changes with it. I want these UI numbers to stand on their own, so gameplay tuning never moves the interface and the screens look and behave exactly as they do today.

Today the lobby code uses unrelated gameplay constants as plain numbers. When the Name field opens the phone keyboard, the maximum length is SightEdges. The desktop character path refuses input once the text reaches SightEdges for Name, or 32 otherwise. The roster entries fit names into half the panel width minus BreadSeconds. The status line sits BreadSeconds above the panel bottom. The room list places the code column at r.xMax minus PatrolSightRange. Nothing connects these uses to sight edges, bread timers or patrol range. Their values probably just happen to match what the layout needed. The same pattern runs through other presentation code. There BellCooldown sets the compass half-angle, BatCooldown a face hover height, and CouncilBearings a packed bit flag.

The cause is coupling by coincidence. A designer changing SightEdges for gameplay reasons would also change how long a traveller's name may be. The name limit also matters beyond layout: the keyboard cap and the typed-character cap have to agree. Peers probably display what was typed, so a shift there matters. The fix that keeps behaviour identical is to write the values directly where they are used: 18 for the name limit, 22f for the roster margin and the status offset, 100f for the code column. That matches the existing style nearby, where 32, 6, 16, 107 and 38 are already inline literals in the same expressions.

I considered adding dedicated UI constants, for example a name-length constant shared by both name checks. That would be cleaner for the two places where 18 must agree. But the surrounding code consistently uses inline numbers, and I want this to stay a mechanical decoupling with no behaviour change. I keep the two 18s as separate literals in their two methods and accept a little duplication. I need to confirm that each replaced constant really holds the literal I am substituting. Otherwise this stops being a pure refactor and quietly changes the layout or the name limit. The matching replacements in the HUD, market, hunter and workbench code need the same check. The CouncilBearings bit in the salvage network encoding matters most there, because it must stay 128 to pair with the & 127 mask on read.

For testing, the name field should accept exactly 18 characters through both the phone keyboard and typed input, and reject the 19th. The room field keeps its cap of 32, and the code field its cap of 6. Lobby rendering should look pixel-identical to before. A further check: changing a gameplay constant such as SightEdges must leave the lobby untouched.